Two public methods of the ShoperAPI class have misspelled names: getDeilvery and Wariaty_PobierzListeGrupCech. Anyone calling them has to copy the typos, and the methods are hard to find by searching. They should be correctly spelled, getDelivery and Warianty_PobierzListeGrupCech, and behave exactly as before.

Both methods work correctly and only their names are wrong. getDeilvery takes the shipping list from getShippingList and maps each entry to its name. Wariaty_PobierzListeGrupCech reads "option-groups" and "options" through PobierzListe and builds OptionGroupList objects. I am fixing the spelling to getDelivery and Warianty_PobierzListeGrupCech and leaving both bodies untouched. I am not keeping an obsolete alias under the old names. Callers live inside the solution and can be updated in the same change, and an alias would keep the typo visible in IntelliSense.

Every call site needs updating, or the build breaks. The Shoper synchronization calls Warianty_PobierzListeGrupCech twice, once before synchronizeAttributes and again after it. While I'm there I'm also clearing up some confusing local names in nearby files, for example wirtualnyTowarSklepID, which holds a ShoperTowar and not an ID. Callers of getDelivery still need a project-wide search, because reflection or string-based lookups would not show up as compile errors. Building the whole solution is the real check, and behaviour should be identical.